In the person list item, a long name sometimes overflows its line or gets cut off more than it should. The second line can also sit at the wrong height under it. The name should fit on exactly one line, truncated only as far as the bold font it is drawn in requires.

Right now the painter truncates person.Name with TruncateOneLine using Common.Instance.Font. It measures the truncated text with SubFont to place the second line. Then it draws the text with SmallBoldFont. So the width check and the vertical offset both come from fonts other than the one on screen. If SmallBoldFont is wider than Font, the name spills past the available width. If it is narrower, the name is cut too early. A SubFont height that differs from SmallBoldFont also shifts the second line.

The fix is to use SmallBoldFont for all three steps: truncating, measuring and drawing. I am not changing the draw font to match the others, because the bold name is the intended look. The update items paint the person name the same way and need the same truncation fix. A test could check, on a fixed-size bitmap, that the drawn first line's measured width stays within the computed width.